The metadata helper still uses the old ArcMap-only accessors on ArcGisUtils: an application property and an out-parameter version query. ArcGisUtils now exposes a general application property and the ArcGIS version as a Version value. Update the helper so it builds and keeps choosing the right behaviour per ArcGIS version.

Right now the MetadataHelper constructor takes mApplication from ArcGisUtils.ArcMapApplication. Two spots need major and minor version numbers: a version-dependent property and GetRegistryValue, which picks a registry subKey by switching on major. Both get them by calling ArcGisUtils.GetArcGisVersion(out major, out minor). Those members are changing in ArcGisUtils. The application now comes from ArcGisUtils.Application, and the version is a System.Version through ArcGisUtils.ArcGisVersion. I switch the constructor to the new property. In both version sites I read the Version and copy Major and Minor into the existing long locals. That keeps both switch statements exactly as they are.

ArcGisUtils.ArcGisVersion may be null, probably when no ArcGIS install is found. So I guard for it and leave major and minor at 0. The switches then take the same path they would take with zero values. A test should check both cases: with version 9.x, the subKey and property results stay the same as before, and with a null version there is no NullReferenceException. Any other callers of the removed members still need a look.